The rotation-axis enum on the rotationlimit camera component has the odd name RotationAxes1. Callers and tests must spell out that suffix, and MouseLock has to alias it. The enum should be plainly named RotationAxes so code reads naturally wherever it is used.

Today rotationlimit declares a nested enum RotationAxes1 with MouseXAndY, MouseX and MouseY, and its public axes field defaults to MouseXAndY. The Update touch loop branches on that enum. MouseLock works around the name with a using alias that maps RotationAxes onto rotationlimit.RotationAxes1. The theory test in CameraTests passes RotationAxes1 values and takes a RotationAxes1 parameter. I am renaming the enum itself to RotationAxes rather than adding more aliases, because the alias only hides the awkward name in one file and every other caller still sees the suffix.

The member names and their numeric values 0, 1 and 2 stay the same. Serialized axes values on existing objects should therefore keep working. Every reference has to move together: the field type and default, the comparisons in Update, the MouseLock alias, and the test's InlineData and parameter type. Any other files that name RotationAxes1 still need checking. The test should keep pinning the same expected yaw and pitch for each axis mode, 15/-20, 15/0 and 0/-20, so the rename changes no behaviour.